The mobile app's timetable can't be fully served from the data layer yet. It needs the site's web timetable settings: working hours, whether Saturday and Sunday are off, the start-up view, scrolling to the current hour, and showing times on blocks. Without them the app can't lay the timetable out the way the website does. Teachers also need to save a comment on a lesson, even when the lesson has no extra-info record yet. Finally, the app needs a short text for a single lesson, made of its subject, place, homework and comment.

Today this class only reads lists for the app. Nothing in it reads WebSchemaSettings, and nothing writes to TimeTableBlocks_AddonInfo. The app's timetable screen needs the same display rules the web timetable uses. For each lesson, the app needs to save a comment and to show a compact description. Homework is stored in the same TimeTableBlocks_AddonInfo table, in the HomeWork column next to Comments. The new Homework class has to save and clear it exactly the way comments are saved.

For the settings, I read the first row of WebSchemaSettings with Top 1. A site with no row should still give the app something usable, so an empty read returns a default TimetableSettings and not null. The hour values and StartupView are read as strings with "as string", so a DBNull becomes null. The bit columns use "as bool? ?? false", so a NULL flag counts as off and doesn't throw.

The write side is where I have to choose. A lesson may have no AddonInfo row until someone first adds homework or a comment. So the statement inserts the key pair (SkemaBrikkerAdminServers_ID, SkemaBegivenhed_ID) when it is missing, then updates the one column, all in a single command. I could write separate UpdateComment and UpdateHomework queries, but they would differ only in the column name. So I make one internal SaveAddonInfo that takes the column. UpdateComment calls it with "Comments" and UmsComment. Homework calls it with "HomeWork", and deleting homework passes null. Null goes to the database as DBNull.Value, so deleting clears the column but keeps the row and any comment on it. The column name is put into the SQL text, so it must only ever come from these fixed callers. That is why SaveAddonInfo stays internal and not public. The ids and text are passed as SqlParameters.

For the lesson text, I use the existing TimeTableDLL lookup so the item has the same subject, location, homework and comment as elsewhere. I set SQLCriteria on the options the caller passes in, matching on admin server id and timetable id, and I double any quote in the id. When no lesson matches, the result is an empty string. Otherwise the four fields are joined with "\n", leaving out empty ones so there are no blank lines. This needs System.Linq for FirstOrDefault and Where. Note that the method overwrites the caller's SQLCriteria, which the callers should probably allow for.

Tests should cover these cases. A site without a WebSchemaSettings row gets defaults, and NULL flags read as false. Saving a comment on a lesson with no AddonInfo row creates exactly one row. Saving again updates that row instead of adding another. Saving homework and then a comment leaves both columns set on the same row. Deleting homework clears only HomeWork. The lesson text skips missing parts, and it is empty for an unknown lesson. The app API controllers that call these methods probably also need a look, so that the token's user reaches them correctly.